Saving a mail to a bare file name with no folder part fails instead of writing the file into the current directory. That should just work. The code that finds inline images referenced as src="cid:..." in a mail body should also give the whole "cid:..." reference as well as the bare id, so the caller can use either.

When the target path has no folder part, IO.Path.GetDirectoryName returns an empty string. The save code then calls IO.Directory.Exists on it, which returns false, and goes on to IO.Directory.CreateDirectory, which rejects an empty path. So a save to "mail.eml" throws. I could resolve the path to a full path first, but an empty directory already means the current directory, which exists. Guarding the create with string.IsNullOrEmpty is the smaller fix. A null result, as for a root path, is skipped the same way. A test should save to a bare file name and check that the file appears and no exception is raised.

For the cid lookup, the pattern currently captures only the id, of word characters, in group 1. I want to wrap the "cid:id" part in its own group. Group 1 then becomes the full reference and the id moves to group 2. The quote handling and the options stay the same. Every reader of the match groups in this method needs a look, because anything that used Groups[1] as the id must switch to Groups[2]. A test should cover both quote styles.